In the startup self-check that runs when the identity service still needs an initial administrator, the flag tracking the "admin"/"admin" sign-in attempt has a name that states the opposite of what it records. The logic should read correctly without any change in behaviour.

When `identity.RequiresInitialAdministrator` is true, the code tries `identity.SignIn("admin", "admin")` and sets a flag to true only if that call throws `UnauthorizedAccessException`. So the flag is true exactly when the default credential is refused. It is named `defaultCredentialAccepted`, though, so the guard `if (!defaultCredentialAccepted) throw ...` reads as "throw when the default was not accepted". That is backwards, and it invites someone to "fix" the condition and break the check.

I'll rename it to `defaultCredentialRejected` in all three places: the declaration, the catch block and the guard. The control flow, the exception type and the Russian error message stay exactly as they are. Inverting the stored value and the condition together would also work, but it touches logic for no gain. A plain rename leaves behaviour identical, so existing tests should pass unchanged. If anything pins this down, it is that startup still fails when the default sign-in succeeds.